Several transaction model classes in ErpWeb.Services.Models, such as a bulk-transfer transaction model, lack the column properties that their DTO readers and searches use, so the project fails to build. Each model needs these members declared with sensible types so callers compile and can map rows.

This model class closes its region and then ends, but the code around it still refers to columns like Amount, BeneficiaryAccountNumber, ReferenceNumber, ResponseCode, SysRowVersion and the parent link WsCalrariaBulkTransferFK. No part of the partial class declares them, so every caller fails to compile. The sibling transaction models have the same gap, each with its own column set and casing, for example Responsecode or Vendoracctnumber. I'll declare auto-properties whose names match what callers use exactly, because the readers and searches probably bind by name.

Types follow how the values seem to be used. Money is decimal, SysRowVersion is long, flags are bool, and key and foreign-key columns are int. The audit fields CreatedBy/UpdatedBy and CreatedOn/UpdatedOn are nullable because they may be empty, while PaymentDate is a plain DateTime. Adding members to the class itself is simpler than changing every caller. A build of the solution would then check the fix. A test should check that a reader fills these properties from a sample row, including null audit fields.